Enemy move controllers can now run a per-frame update, but nothing routes an enemy to the right one. The enemy's code id and current object mode should decide which controller runs each frame. Unknown enemies or modes should produce a clear warning, not an exception.

The enemy hit check also needs to match the shared character hit routine. It probably does not compile today, because it is called with parameter names it no longer has. An enemy's attack should strike the players only, and only when the difficulty is not very easy.

Today `EnemyController` has the `EnemyActionMode` delegate and helpers like `ReturnToStanding` and `CheckDistanceToPlayers`. Nothing in it runs the move of an enemy's current mode. The ninja controllers now have an `UpdateMove`, and the table `EnemiesMoves.movesControllers` exists, but no code picks from it. I'll add a static dispatcher. It takes the row as `subItem.CodeId - 4`, since the first enemy comes after the earlier code ids, and the column as `objectMode / 2`, then calls `UpdateMove` on that entry. It must not throw on bad data, so I check each case in turn:
- a negative row, or a row past the table's length;
- a null row;
- a column of 0, or past the row's length;
- a null entry.

Each of these logs a warning naming the entity type and raw object mode. Mode index 0 counts as having no controller, which I need to keep in mind when filling rows.

`CheckHittingEntitiesIfNotVeryEasy_1D56E` calls `CheckHittingEntities_4FB2` with named arguments `playersCanHitEnemies` and `thrownCharacterIsPlayer_a2`. Those names don't fit the shared `CharacterController.CheckHittingEntities`, which takes opponents, allies and containers and works out from the object index who the opponents are. I could repoint every enemy call site at the base method. But the base doc says `PlayerController` and `EnemyController` hand on to it from `CheckHittingEntities_4FB2`, and the move controllers probably call that name. So I'll keep the name as a thin wrapper on `EnemyController` that forwards to the base and returns whether a character was hit. Its defaults are players on, enemies off, containers off. For an enemy, opponents mean players and allies mean enemies, so a caller passing `true, false` positionally gets the old meaning. I'll change the very-easy caller to pass them that way. It still skips the check when `difficulty` is 0.

`CheckDistanceToPlayers` is also called from the new `UpdateMove` bodies, which always pass `true`. I'll give `fullCheck` a default of `false` so simpler call sites can leave it out. Existing callers keep their explicit value, so their behaviour does not change.

Tests should pin down these points:
- A known code id and mode reaches the expected controller's `UpdateMove`.
- Code ids below 4, modes that halve to 0, and out-of-range modes only log a warning.
- An enemy's hitbox on an enemy strikes players but not other enemies or containers.
- On very easy difficulty the hit check does not run at all.